On the paperdoll panel, every refresh of a player's avatar creates a new video player when the avatar is a video. The old player and its render texture are never released. Repeated avatar updates pile up players that keep running, along with their GPU textures, which wastes memory and decoding work. Refreshing the avatar should leave only the current avatar's resources alive.

Today UpdateAvatar returns early if the panel is destroyed or closed. Otherwise it either assigns a texture avatar or asks the IManagedVideoPlayerFactory for a new manual video player on this gameObject and wires HandlePrepareComplete to it. Nothing keeps a reference to that player beyond the local variable. On the next update the previous player is orphaned but still attached and possibly still playing. Whatever render texture was set on bindings.Avatar, probably created in HandlePrepareComplete, is also never destroyed. So each refresh leaks one player and one RenderTexture.

I'll keep the player in a field, avatarVideoPlayer. At the top of UpdateAvatar, after the destroyed/closed guard, I stop it, call DestroySelf and clear the field. Separately, if bindings.Avatar.texture is a RenderTexture, I destroy it. I check the texture's type rather than tracking it in its own field because a plain texture avatar must not be destroyed; only the render texture we produced is ours. I need to check that HandlePrepareComplete is what puts a RenderTexture on Avatar, and that nothing else does. The texture branch later overwrites the destroyed reference. In the video branch the avatar is disabled, so the dangling reference does not matter until prepare completes. Panel teardown probably needs the same cleanup as well. A test should call UpdateAvatar twice with a video URL and assert that the first player is stopped and destroyed and its render texture released.